When the folder picker's dialog fails to open or errors out, it can quietly return null instead of reporting the failure. Callers easily mistake that for a cancel, so real problems get hidden. A failing dialog should always surface as an error.

Right now `FolderPicker.ShowDialog` wraps `OpenFolderDialog.ShowDialog(owner)` in a try/catch. The filter `when( !throwOnError )` swallows any exception and returns null. The result is three outcomes: true with `ResultPath` set, false on cancel, and null on failure when `throwOnError` is false. A caller that only checks for true, or treats anything else as "nothing chosen", hides the failure completely. I want failures to always propagate, so I'm dropping the try/catch and returning false only when the dialog doesn't report true. I'm also rewriting the summary so it says a failing dialog throws.

I'm keeping the `throwOnError` parameter and the `bool?` return type so existing call sites still compile. The parameter now has no effect, though, and null is never returned. Callers that pass false and branch on null probably need revisiting. It's also worth checking whether to remove the parameter later. A test should pin down three things. A dialog exception must escape even with `throwOnError` false. Cancel must return false and leave `ResultPath` unset. Success must return true and set `ResultPath` from `FolderName`.